The bull starts a jump whenever the player is at least 2.5 units to its right, even while the bull is still at its starting X position. A jump from there has no length, so the bull plays a pointless jump. It should only jump once it has moved away from its starting X.

Right now, when playerTransform is set, the bull measures distanceX as the player's world X minus its own. If that is at least 2.5, it sets jumpState to 1 and fires the "jump" trigger. That happens only when there is an animator. Otherwise jumpState stays 0. Nothing checks where the bull is, so it can trigger a jump while sitting at startPosition.x. The jump length probably comes from the distance the bull has travelled from startPosition, so a jump there is empty. I add one more condition: transform.localPosition.x must differ from startPosition.x.

I compare localPosition rather than position because startPosition is probably recorded in local space. That still needs checking where it is assigned. An exact float inequality is enough here, since the case to exclude is the bull not having moved at all. The comment should state the new rule. Tests should show that no jump starts at startPosition.x even at 2.5 or more, that a jump does start once moved, and that jumpState stays 0 without an animator.